Saving a test result for a cable label that already has stored results deletes the old rows before the new one is written. If the insert then fails, the label's earlier results are lost. A corrupt database file can also leave the app holding a half-open connection. Previous results should survive a failed save, and a bad database should be reported cleanly as "Results Not Saved!".

Today the controller checks CheckIfLabelIdExist and immediately calls removeTestResultsBasedFromLabel(label), which runs a DELETE on every row with that label. Only after that does it insert the new result. Any insert failure, such as a locked table or a refused write, therefore wipes the label's history with nothing to replace it. I want to keep only the existence check up front and do the cleanup after the insert returns ErrorCodeDB.OK. Running the delete after a successful insert would remove the new row too, because it has the same label. So the delete has to take the new uniqueTestID and exclude it with test_id <> @p1. I prefer that over a transaction because it keeps the insert helpers untouched.

Separately, the constructor opens the connection and then runs CREATE TABLE. On a file that is not a database, that statement can throw and leave the connection open. I'll dispose the connection and rethrow. The controller should then probably treat a null Db like null data and show "Results Not Saved!". That still needs checking against how CreateOrOpenIfExistDbBasedFromSiteName handles the exception. The tests should cover two things: a refused save keeps the old data, and a database overwritten with junk yields a second "Results Not Saved!" message.